The XPS writer no longer builds against the current geometry and clip-region types. It still refers to an "empty" tessellation type and a "move" clip point type that those enums no longer name, and several type names it uses are now ambiguous between namespaces. Please bring it back into line so it compiles and keeps its current output. Paths whose tessellation has no geometry should still be skipped, and each new figure in a clip or path outline should still start a new subpath in the generated path data.

Right now the tessellation routine returns early when the tessellation's type is PathObject.GeometryType.Empty. The clip path code, in both the figure-collapse pass and the string-building passes, treats ClipRegion.PointType.Move as the marker that starts a new figure. The WebGL consolidation code now tests for GeometryType.None where it used to test for Null. So the geometry type enum probably now has a single None member for "no geometry", and the point type enum probably calls the figure-start member Start. I will switch this file to those names rather than add compatibility aliases to the enums, so there is one spelling everywhere.

The other compile errors come from BlendMode, TextObject, GraphicsState and IccProfile each being visible from more than one imported namespace. I will add file-level using aliases that bind them to the Exporters types and to the Render GraphicsState, the same way Path is already aliased to the XPS markup Path. Fully qualifying every use would also work, but it is noisier and easy to miss at one site. I still need to check that the Exporters and Render types are the ones each call site expects.

One edge case is the vertex-flag decode, which masks pt.Flags with 0x7F before casting to ClipRegion.PointType. That only stays correct if Start has the numeric value Move had, so I need to check the enum definition. Tests should pin down three things. An empty tessellation must produce no Path. A clip region with several figures must emit a move command for each figure start. The collapse logic must still reset its count at each figure start.